When shaking is triggered, the object wanders away from where it started and does not come back once the shake ends. Triggering it again while it is already shaking makes this worse. The shake should jitter around the resting position, end exactly there, and accept repeated triggers without stacking.

Today `StartShaking` sets `shakeAllow` and starts a new `DoShake` coroutine on every call. A second call while one is running therefore adds a second shake that runs alongside the first. Each step of `DoShake` adds a random offset to `transform.localPosition` with `+=`, so the offsets pile up as a random walk instead of jittering around a fixed point. `StopShaking` only clears the flag, which leaves the object wherever the last step put it. With two chains running, the drift takes two random steps at a time instead of one.

I want to read `shakeAllow` before setting it and start a coroutine only when no chain is running. The existing `CancelInvoke` behaviour stays as it is, so a repeated call still pushes the stop out to a full Duration from now. Each step will set the position to `originPosition` plus the random offset, and `StopShaking` will snap back to `originPosition`. I still need to check where `originPosition` is captured. If it is taken once on start, a parent moving the object's rest position later would not be picked up.

One edge case: a call that arrives while a chain is already running does not reset the amplitude, so the shake carries on at its current, already decayed strength. A test should trigger twice in a row and confirm the object ends exactly at its origin after the final stop.